Calling getByID for a service order service with an id that does not exist throws instead of returning nothing, because the missing entity is still detached. Callers should get null for an unknown id so they can handle absence themselves. The same holds for the group and tyre lookups.

Today getByID queries FrtOSSERVICO by IDOSSERVICO with FirstOrDefault and hands the result straight to conn.Entry to set its state to Detached. When no row matches, FirstOrDefault yields null. conn.Entry then probably throws an argument exception, so callers never see the null. The summary comment even states the precondition that the id must exist. I want an unknown id to return null. I don't want to switch to First, which would throw a different exception, or to add a separate existence query. I will put a null check around the detach and keep returning the same variable. An existing id still comes back detached exactly as before.

The comment needs rewording so it promises null for a missing id. The FrtOSGRUPO and FrtPNEUS lookups have the same pattern, so they get the same guard. FrtPNEUS goes through ObjectStateManager.ChangeObjectState rather than Entry. Callers that dereference the result without a check still need a look. A test should confirm that a nonexistent id returns null without an exception, and that an existing id returns an entity the context no longer tracks.